When signing in with an empty password, the sign-in should be refused straight away with the usual invalid-credentials message instead of being sent to the directory. The background login attempt should also not read the password box from off the UI thread.

Today the check in TryLogin runs through the notes validation and then goes straight to building a DirectoryEntry from _ldapUri, username and password. An empty password is passed to the directory like any other value. The directory may not handle an empty password the same way as a wrong one, so its result cannot be trusted. I want an explicit String.IsNullOrEmpty(password) branch just before the directory step that sets errorMsg to invalidCredentialMessage. Placing it after the notes check keeps the existing order of error messages, and reusing that message means an empty password looks the same to the user as a wrong one.

The second issue is at the call site. The lambda given to Task.Run reads control.Password, so the password control is accessed on a thread-pool thread. WPF controls generally need UI-thread access. I read the password into a local on the UI thread first and let the lambda capture that local. Tests should cover two things: an empty or null password produces invalidCredentialMessage without any directory call, and a failed test with default notes still reports the notes error first.